Several local variables in VuforiaController have names that read badly or mislead. The list built while loading a collection's datasets is called `_trackables`, which looks like a field and is easy to confuse with the `trackables` property. The handler is `_handler`, and the cast image target is just `temp`. The same naming cleanup is happening elsewhere in the codebase. These locals should get descriptive, conventional names so the class is easier to read and maintain, with no change in behaviour.

In the method that loads a collection, I build a local `List<TrackableEventHandler>` named `_trackables`. For each newly created trackable ("New Game Object") I add a `TrackableEventHandler`, held in a local `_handler`, and append it to that list. Afterwards `trackables` is set to a ReadOnlyCollection wrapping the list. The leading underscore is this class's convention for fields such as `_objectTracker` and `_appModel`. That makes `_trackables` look like a field, and it sits one character away from the `trackables` member it feeds. In the unload loop, the `ImageTargetBehaviour` cast is named `temp`, which says nothing about what it holds.

I am renaming these to `loadedTrackables`, `handler` and `imageTargetBehaviour`. I considered reusing `trackables` or something close to it for the list and rejected it, since that would collide with the member or keep the confusion. These are local renames only, so every use sits inside its own method and nothing outside needs to change. The other files in this cleanup get matching renames of their own. Behaviour stays identical: the same handlers are collected in the same order, and StopExtendedTracking is still called only when the cast succeeds. Tests need no change beyond confirming that the project still compiles and loading a collection still fills `trackables`.